When a page fails to load in a background tab and I switch to another tab before the failure comes back, the error page lands in whichever tab is selected, overwriting the page I'm looking at. The error should appear in the tab that failed, leaving the selected tab alone.

The scenario is a missing local file, "missing too.html" under the temp "wave-tests" folder. It is opened through Tab.Open with its two boolean arguments set to False and True. Then another tab is opened and selected before the failure is handled. The symptom suggests the load-error handling writes its error HTML into Tab.SelectedBrowser at the moment the error arrives, not into the browser that raised it. So whichever tab is current by then gets the error page. The fix probably belongs in that error path, which should use the sender or the browser captured with the navigation instead of re-reading the selection. I still need to look at how Tab.Open wires up the failure callback.

The test should pin down both halves. The newly selected tab keeps its own title, "Selected". The original browser, captured right after opening, eventually holds HTML containing "FILE_NOT_FOUND". I'll use WaitFor because the failure arrives asynchronously.